The dialog code passes bare numbers to Windows APIs. One example is the literal 2 given to MonitorFromWindow. Others are the task-dialog message IDs and the find/replace flag bits. The code also keeps throwaway locals that only copy a value before using it. This makes the code hard to read and check against the Windows documentation. I want named constants in place of the magic numbers and the redundant temporaries gone, with no change in behaviour.

In the positioning code, Position is first copied into a local TPoint P, and only then is X read from it. Y, by contrast, is read straight from Position. MonitorFromWindow is called with the literal 2, and a comment has to explain that 2 means "nearest". DoOnHelp declares Exception E only so it can assign Ex to it and pass it to ShowHelpException. None of this is wrong, but the number hides intent and the temporaries add noise.

I'll replace the 2 with MultiMon.MONITOR_DEFAULTTONEAREST and reword the comment so it no longer refers to "flag 2". I'll read X directly from Position, as Y already is. I'll drop E and pass Ex straight to ShowHelpException. The CurrentException set and clear around the call stays exactly as it is, so help failures are still shown and not passed to the caller.

This is part of the same cleanup elsewhere: CommCtrl TDM_* and TDF_* names for task-dialog messages and flags, CommDlg FR_* and FINDMSGSTRING for find/replace, and dropped redundant casts and temporaries. The constant values must equal the old literals, and MONITOR_DEFAULTTONEAREST must be 2 and typed to fit the parameter. A test should pin that value and check that a dialog with an off-screen or zero parent window still lands on a monitor.